On the CMBALL start screen, the single-user and network mode buttons are made visible and labelled but keep whatever size and position they already have. They should be laid out the same way the EXPALL start screen lays them out, so both programs present a consistent, usable mode choice.

Near the end of this load routine, after DistFile, the optional GetPcKey and ChkHdNbrExpiryDate, the code sets CmdSin and CmdNet to Visible and gives them their Chinese captions. It never sets Top, Left, Height or Width, so the buttons probably keep their designer geometry. That geometry is not scaled by ScrRate/ScrRate2 like the rest of the screen, so the buttons can end up misplaced or mis-sized. EXPALL_Load apparently does position them. I will copy that geometry here: both at Top ScrRate*6000, Height ScrRate*600, Width ScrRate2*1800, with CmdSin at Left ScrRate2*1200 and CmdNet at Left ScrRate2*3000. That puts them side by side and just touching.

I could factor this into a shared helper, but the two forms own their own controls. Inlining the same numbers, with a comment pointing to EXPALL_Load, keeps the change local. I still need to check EXPALL_Load to confirm the figures match. A test should call StartCmb and check each button's Top, Left, Height and Width against those ScrRate-based values, ideally compared with EXPALL's buttons after StartExp. The captions and visibility should stay as they are.